The test suites each carry their own copy of the code that answers the program's message boxes under Mono, and their own grid helpers. The export-orders tests have a message-box answerer that picks buttons by caption, and the order and receipt tests each have a slightly different one, all reaching into Mono's internal MessageBoxForm by reflection. Three versions of the same fragile trick drift apart and have to be fixed three times. I want one shared way to answer boxes and to read grid cells, used by every suite, with the export tests keeping the same assertions.

Today the export tests define an internal Mensagens class. It runs a 50 ms Timer, walks Application.OpenForms for visible forms whose type is named MessageBoxForm, and reads the private msgbox_text field into Textos. It then clicks the Button whose caption, with "&" stripped, equals the requested text. The captions are taken in turn, and the last one is repeated for every box after. The same file also has a Celula helper that indexes the grid by column name, and a Grelha helper that fetches gridEncomendas through Ambiente.Campo. The order tests have their own Caixas class that takes DialogResult values and falls back to OK. The receipt code inlines a third variant that answers Yes to a Yes/No box and OK otherwise. The three copies do not even agree on what to do once their answers run out.

Ambiente is already the shared helper class, so it is the natural home for one answerer. I'm making Caixas a nested public class there, taking DialogResult values. It answers in turn, and when the queue is empty it answers Yes to a Yes/No box and OK to anything else. That default covers what the receipt code needs, so Recibo.Abre can create a Caixas, dispose it in its finally, and copy its Textos into its own list. I'm also adding Grelha and Celula to Ambiente, so this file's grid access goes through the same place as the other suites.

I could have moved Mensagens up instead, but matching button captions is more fragile than setting DialogResult. It depends on the Yes/OK captions Mono draws and on Single finding exactly one match. Setting the form's DialogResult is what the other two copies already do, so it is the path most of the suite already exercises.

The mapping in this file is mechanical. Mensagens("Yes") becomes Caixas(DialogResult.Yes), and Mensagens("Yes", "OK") becomes Caixas(DialogResult.Yes, DialogResult.OK). The behaviour differs only after the listed answers are used up. With the old class, a later Yes/No box would have been sent "OK" and failed to find a button, and a later OK-only box after a lone "Yes" would have failed the same way. The new default answers both sensibly. That means a wrong box count no longer throws inside the timer. The assertions on m.Textos, whether the exact single text, Assert.Single, or counts of 5 and 2, still catch an unexpected box. I'm keeping those assertions unchanged so they remain the real guard.

The Celula calls become Ambiente.Celula(Grelha(f), row, column). Grelha is re-read each time, which matters after menuVerEnviadas reloads the grid. Once Mensagens goes, nothing here uses System.Reflection or System.Collections.Generic, so those usings can go. The order tests lose their private Caixas and other helpers in favour of the Ambiente versions, such as AbreEncomendas. The receipt tests' Toca and Escreve grid helpers and their picker sequence also move into Ambiente. Those callers still need a look to confirm they compile against the new signatures.

What the tests should pin down stays as it is. The export run must still see "Confirma o Envio dos Movimentos?" as the only box when answering Yes, and five boxes in the ECN path. Inverting the selection must still set "enviar" to 1 on both rows. Viewing sent orders must still show two rows marked "S". If any of these change under the shared answerer, the defaults are answering a box the old code would have failed on, and I want to see that.